The SQLite data access for super crown creatives misbehaves in several ways. Listing with no filter builds invalid SQL, filtered lookups drop their parameter values, and limits are ignored. Duplicate creative IDs crash the combined table. Inserts fail on creatives with no subchains or pictures, or with no uuid. Subchain updates can write stale or unintended column values from the previous row. Failed async updates and failed raw statements are only logged, so callers never learn of the failure. Every one of these should behave correctly and report errors to the caller, because bad or silently lost data reaches users.

GetTableALL adds " AND IsShadow = 0 " to whatever filter it receives. When wheres is null or empty, the SQL becomes "SELECT * FROM [SuperCrownidea]  AND IsShadow = 0", which fails. I'll emit a WHERE clause in that case and keep the AND form otherwise. Further down, the same method fills the extraideas dictionary with Add keyed on ExtraideaId. A joined reader can return one creative several times, once per group or plan row, and the second Add throws. A ContainsKey guard keeps the first uuid, and each row is still added to cpcNameAndGroupNames.

The public GetList always passes null as the parameters to GetSQLiteDataReader. The overload that takes structured wheres calls DbTools.GetWhere, which fills a parameter list, and then throws that list away, so any placeholder in its where text has no value bound. I'll keep the public signature for existing callers and add a private overload that accepts a SQLiteParameter array. The structured overload will pass paras.ToArray(); the plain one will pass null. In the same spot the query appends the sort before the group, which is the wrong clause order, and it never uses limit at all. The order should be where, group, sort, then DbTools.LimitToString(limit). I still need to check how LimitToString handles a null limit, because GetTableALL may pass one.

For inserts, the subchain and picture loops run foreach over SubchainList and PicList with no null check, so a creative with no children throws a NullReferenceException. Those loops should skip such a creative. The subchain loop should also give the creative a uuid from UUIDGenerator.NewUUID when Extraideauuid is empty. The ternary that follows already handles an empty uuid, but assigning it on the bean means the picture rows probably use the same value too. The picColumns null check becomes a null-coalesced loop over an empty array, and behaviour stays the same.

The subchain update is the trickiest part. The command is reused across beans, and only the enabled fields get new values. Parameters from the previous subchain therefore keep their old values, and the command text updates every column, so stale or empty data is written. I'll reset every parameter to null for each subchain. I'll then build the SET list from the fields that are enabled and skip the row entirely if nothing is enabled. The extraideauuid and subchainuuid parameters stay in the WHERE clause. I want to confirm that the code setting those two values still runs after the reset. If IsEnabled_Extraideauuid is false, the key value would be null and the row would simply not match, and I need to check whether that is acceptable.

For error reporting, the async update rollback path currently logs and rolls back and nothing more, so the callback never hears about it. I'll set progress.State to 出现错误 and raise UpdateAsyncCallbackEvent if it has subscribers. The raw ExecuteNonQuery helper swallows exceptions, so I'll rethrow after logging. Any caller that relied on the silence needs a look. The failed-check query creates a SQLiteCommand that is never disposed, so I'll wrap it in using.

Tests should cover the following. GetTableALL with an empty filter returns only rows that are not shadows. A structured where with parameters returns the filtered rows. A limit caps the row count. A duplicate ExtraideaId no longer throws. Inserting a creative with a null SubchainList or PicList, or with an empty uuid, succeeds. Updating two subchains with different enabled fields leaves the fields that are not enabled untouched. A failing async update reports the error state.